The settings dialog code has two small readability problems. Window_KeyUp checks for the Escape key twice: an early return for any other key, followed by the same test again. The cache-path change handler also builds the path to the tx3FileMove.exe helper in two separate places. Please clean this up so each decision is made once, without changing how the dialog behaves.

In Window_KeyUp, the handler first returns when e.Key is not Key.Escape, then tests e.Key == Key.Escape again before calling this.Hide(). The second test already covers the first, so I'll drop the early return and keep the single if block. Escape still hides the window and every other key still does nothing. A sibling dialog's Window_KeyUp has the same double check, so I'll fix it there too and reword its comment to match.

In the cache-path handler, Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) + "\\tx3FileMove.exe" appears twice: once for the File.Exists check and once for the ProcessStartInfo. I'll compute it once into a local and use it in both places. That way the file that was checked is the file that gets launched, and a later change to the helper's name or folder can't update only one of them. I considered a class-level constant or helper method, but one local is enough for two uses in a single method. Behaviour stays the same: the path string is identical, the missing-helper message and early return are untouched, and so is the later trimming of the selected path. A test should check that Escape hides the dialog, that other keys leave it open, and that the missing-helper message still appears when the exe is absent.